The conduit-creation command code has parameters and locals with cryptic or misleading names, such as a single-letter options parameter in GetElements. This makes the element-selection logic harder to read and maintain. The names should say what they hold, with no change in behaviour.

GetElements takes the UI document, the document and a ConduitOptions value named just "s". It switches on s.BuilderMode to choose between picking a conduit pair (IndividualDevices) and picking multiple elements (MultipleDevices). The name "s" says nothing about the value, so anyone reading the switch has to look back at the signature to learn it is the options object. The nearby code has the same kind of naming problem. Exception variables called "arg" in the config load and save handlers should be "ex". In ConnectToNearestConnector, the connector manager taken from the source conduit is called cmDest even though it belongs to the source, which is actively misleading.

I am renaming "s" to "options", because that matches its type and how it is used. It is a private static method, so no caller outside this class depends on the parameter name. Any calls inside the class that pass it positionally are unaffected. Named-argument call sites would need a check, though that seems unlikely. Behaviour stays the same, so the existing tests for mode selection should still pass unchanged. No new test is needed beyond confirming the build.